The second-order low and high shelf EQ bands do not produce the response they are set to. With a +6 dB low shelf at 1000 Hz and Q 0.707, the low end should sit near +6 dB, the corner near +3 dB and the top near 0 dB. The mirrored high shelf should behave the same way. Today the computed coefficients give the wrong shape, and an entered tuning sounds different from what was asked for. The shelves need to follow the requested gain, frequency and Q.

In both shelf branches, the coefficients are built one after another through a single local, `temp`. B1 is computed into `temp` and stored. The next line then computes B2 as a quadratic in `temp4` and `temp2`, and its middle term multiplies by `temp`. At that point `temp` no longer holds a Q-related factor; it holds the B1 value just written. The same thing happens with A2, which picks up A1's value. The middle term of a biquad's z^-2 coefficient should be 1/Q times the frequency and gain factors. Feeding the previous coefficient in there distorts B2 and A2 and so the whole shelf shape.

The smallest correct fix is to write `(1 / Data.Q)` directly in those four expressions. I could instead add a separate local for 1/Q, but nothing else in these lines needs one, and inlining keeps each formula readable as its textbook form. `Data.Q` needs to be a floating-point type so that 1/Q is not integer division; the test uses 0.707, which suggests it is. The normaliser `b` probably already carries the correct 1/Q term, and I should check that it matches these numerators. A Q of zero would divide by zero, and whether that is prevented upstream still needs a look.

A test should build a full config with one shelf band and run `CalcWholeConfigStruct`. It should then evaluate the magnitude response at 96 kHz and check full gain far on the shelf side, half the gain in dB at the corner, and 0 dB on the other side, for both a boosting low shelf and a cutting high shelf.